The local holding the sprite rectangle for the branded court-side ad texture is named `rec`, which reads like a typo and is easy to misread. Rename it to `rect` so the branch that builds the branded sprite reads clearly, with behaviour left exactly as it is.

In the branch that handles a loaded `brandedTexture`, the code builds a `Rect` covering the whole texture from its width and height. It passes that to `Sprite.Create` with a centred pivot of 0.5, 0.5 and 100 pixels per unit, assigns the result to the `Image` component's sprite, and then disables `adsScroller` if it exists. The rectangle local is called `rec`. That is a clipped abbreviation that looks like a mistake next to the conventional `rect`, and it makes a reader pause.

The fix is a pure rename of a method-local variable. Its scope is just this else branch, so the only other reference is the `Sprite.Create` call, and nothing outside the method can depend on the name. I'm not restructuring anything or inlining the rectangle into the call, since the comment about sprite size sits between the two statements and still reads well. No behaviour changes, so beyond confirming the project compiles there is nothing new for a test to pin down.